In the headless host, clicking a map button on the map-select screen reaches that button even when its level is locked. A locked map therefore loads, while in the game the lock overlay takes the click and plays the lock sound. A freshly loaded scene also needs an extra wait before its lock overlays show their true state. Clicks should behave as a player sees them.

Right now the map-select scene builds the ten map buttons and then, in a separate pass, builds the "MapLevel" lock buttons and hands them to LevelManager by name. Nothing links a lock to the map button it covers. When the host resolves "click Map6BT", it finds the map button and runs its handler, so the lock is bypassed. I could make tests click "MapLevelN" directly, but that doesn't model the player, who clicks where the map is. Hit-testing in the host would be far heavier. Instead I'll record each map button's cover in a static map on Scenes, filled while building the scene. The host then redirects "click" and "hover" to the cover when that cover is active in the hierarchy.

The map must be cleared on each rebuild, because the scene reloads. LevelManager still gets the covers as name/object pairs, so the order of the dictionary's values probably doesn't matter, but I need to check how it consumes them. I also need to confirm that MenuButton returns something with a gameObject.

A cover's active state depends on LevelManager running, probably in Start. So the host should run a second frame whenever a scene loads during a frame. Otherwise the check sees a stale state, and "wait 0.02" after BTStart is needed today.

The tests follow from this. The map-select test must unlock levels 2 through 10 first, or its clicks hit locks. The lock test should show three things: "click Map6BT" plays the lock sound and stays on SelectMap, and with Level5 set, "click Map5BT" loads "map5".